The K9 main data-entry form can show only the job header, trader and cargo-item data, even for an existing job. The other job tables have no typed record access for the form to read: cargo invoice, shipment, work note (freight, insurance and charges), bonded warehouse, exemption type, containers, supporting documents and clauses. I need the form to load these in EDIT mode, fill its inputs and grids from the job's rows, and look them up consistently through the same record layer the header and item code already use.

Right now the K9 DB class file has only a few thin wrappers, such as ItemCode_DBClass, each binding K9_DBClass<T> to one table in CDS_TableInfo.CD9Table through its base constructor. The form's new Load path creates a record class for each form-level job table and calls UpdateInputField_* for each of them, while containers, supporting documents and cargo items are bound straight to grids. That needs one typed wrapper per table, paired with the Entity_FieldName structs being added to the base-class file: CargoInvoice, Shipment, WorkNote, Warehouse, ExemptionType, ContainerInfo, SDocument and Clause.

I'm keeping the existing pattern. Each wrapper is a parameterless class that passes its CD9Table entry to the base, so fetch and update logic stays in K9_DBClass and there is nothing new to get wrong per table. Some names don't line up and I'll keep them as the caller uses them. The form constructs WareHouse_DBClass, so that class name keeps the capital H, while the struct is Warehouse_BaseClass and the table is CD9Table.Warehouse. Container_DBClass wraps ContainerInfo_BaseClass. SDocument maps to the plural SDocuments table.

The local trader's clause has no table of its own. It lives in the job's clause row, so LTClause_DBClass simply derives from Clause_DBClass with no extra members. The form can still keep a separate instance for it without adding a table.

Every CD9Table member I reference still needs to be checked in CDS_TableInfo. A test should pin two things. First, in EDIT mode each wrapper should fetch the right row by Job_Key and fill its struct fields, including the DateTime and decimal columns. Second, LTClause and Clause should resolve to the same table.